When a project item whose file isn't loaded yet is selected, the diagnostics colours are painted once the file finishes loading in the background. If the user turns colours off or selects a different item before that load completes, the stale file's colours still get painted when it finishes. Late loads should only paint when colours are still on and that item is still the current selection.

Right now `UpdateProjectItemColors` handles an unloaded `SourceFileReference` by adding a weak `PropertyChangedEventManager` listener and calling `BeginGetSourceFile`. When the property-changed handler later sees `ReferencedFileLoaded`, it calls `SetProjectItemColorsHierarchy` unconditionally and removes the listener. Nothing checks whether `ColorsEnabled` is still true or whether the user has since moved to another item. A slow load can therefore paint colours after the user disabled them. It can also overwrite the colours of a newer selection with an older one's.

I'll record the reference that the most recent update is waiting on in a field. Every call to `UpdateProjectItemColors` clears that field first, so any new selection, or a call with colours off, invalidates older loads. The field is set again only when that call itself starts a new asynchronous load. In the handler, I paint only if colours are enabled and the loaded reference is the same one recorded, and I clear the field once painting happens.

The listener must still be removed in every case, so stale references don't keep notifying. I compare references by identity rather than going by listener presence. That way, selecting the same unloaded item twice still works, because the second call re-records it.

I should check that `ClearProjectItemColors` and the `ColorsEnabled` setter probably don't need their own reset, since the check against `ColorsEnabled` covers the toggle. Tests should cover three cases: a load that finishes after colours are switched off paints nothing; a load for a previously selected item paints nothing after a newer selection; the normal path still paints once.